In the cloud's sensitive-operations reports, the discount entries of a bill (订单敏感操作稽核's 折扣) show each discount's reason but do not reliably show who authorised it. An item or order manual discount can carry an authoriser, and auditors need to see that name next to the reason. Without it, an audit cannot tell who approved a discount. The wanted outcome is that every discount row for an uploaded bill reads the authoriser's name, so approvals can be traced, and a test should keep it that way.

The existing test ReasonsOfAGiftAndOfDiscounts_ReadInTheSensitiveOperations opens a table, gifts a dish, applies an item discount and an order discount, pays cash, checks out and uploads. It then asserts that the gift row names the dish and its reason, and that the two discount rows carry "Test item reason" and "Test order reason". The discount parameters set only an operator, StaffId with "Service test". No authoriser is passed, and nothing checks an Authorizer on the report rows. So a missing or wrong authoriser would go unnoticed, and the authoriser probably isn't carried through to the uploaded promo rows that feed the report. Other changes nearby also start checking auth_name on the 免单 row, which points the same way.

In the test I pass AuthId = StaffId and AuthName = "Test authorizer" on both ManualItemDiscountParamVModel and ManualOrderDiscountParamVModel. The authoriser name is deliberately different from the operator name "Service test". If the code wrote the operator into the authoriser field by mistake, an assertion on "Test authorizer" would fail. I reuse StaffId as the id because the test only needs a valid staff. The production side, meaning how the auth fields reach the promo records and the report's Authorizer column, still needs a look and a fix wherever the name is dropped.

The test should require that every discount row has "Test authorizer", using Assert.All over discounts.Items, rather than only one of them. Both the item path and the order path must carry the field. The existing reason assertion stays, and the test is renamed so its name also mentions the authoriser. The gift row is left as it is, because this test passes no authoriser for the gift.